The subscription bootstrap service only pretends to set things up. Every run builds a new TorroZo Platform merchant with a fresh id and saves nothing. Lookups of the platform merchant and of existing tier subscription products always come back empty, so each paid tier is "created" again and never stored. The bootstrap should be persistent and idempotent. The platform merchant should be stored once and reused on later runs, and each tier's subscription product should be stored and found again rather than duplicated. Without this, the tier products the platform bills against never exist.

Right now the private helpers in TorroZoSubscriptionBootstrapService are stubs. GetOrCreateTorroZoMerchantAsync returns a new Merchant with DbObjectId.NewId() wrapped in Task.FromResult, so the id changes on every run and nothing is written. GetTorroZoMerchantAsync always completes with null, which means GetSubscriptionProductForTierAsync always returns null. FindSubscriptionProductByTierAsync also returns null, so every paid tier goes down the create path. CreateSubscriptionProductAsync builds a Product and hands it back without storing it. The service has no data access at all, and that is the whole cause.

I'll give the class a primary constructor that takes the PlatformDb, a MerchantRepository and a ProductRepository. That follows the repository-injection style the other data classes use. To look up the merchant I'll query db.Merchants by the TORROZO_MERCHANT_NAME constant and fetch one. The name is the only stable key the bootstrap has, since it has no id to start from. I'll also make the return type Merchant? so the null case is honest.

GetOrCreate should reuse the stored merchant when there is one and otherwise build the ENTERPRISE-tier one as it does today. Then it saves through merchantRepository.SaveAsync either way. Saving an existing record again is probably harmless, but it is worth a look that SaveAsync acts as an upsert and does not insert a duplicate.

For the products I'll search with ProductQuery, filtered by OwnerMerchantId and NameKeywords set to "TorroZo {tier} Subscription". NameKeywords is likely a fuzzy match, so I'll still check for an exact Name match and ProductType.SUBSCRIPTION before trusting a hit. That string has to match exactly the name CreateSubscriptionProductAsync gives the product, or the lookup will miss and duplicates will come back. I need to confirm that when I edit. Creating will go through productRepository.CreateAsync and return what it stores.

The new usings for the Data namespaces are needed, and FirstOrDefault needs LINQ available, probably through implicit usings. The DI registration for the service and its repositories also needs checking. A test should run the bootstrap twice against the test host and pin down four things: a single merchant with the platform name exists, its id is the same across both runs, each paid tier has exactly one subscription product owned by that merchant, and GetSubscriptionProductForTierAsync returns the stored product rather than null.